Winning a level saves that level's number as the game progress, even when it is lower than the progress already saved. Replaying an earlier level therefore wipes out later unlocks. Winning any level should keep the highest progress reached, never lower it.

At the moment, when a level other than "HardLevel" or "Tutorial" is won, the code takes the first digit of Application.loadedLevelName and writes it to the "GameProgress" PlayerPrefs key unconditionally. It then calls InAppScript.SaveSettings. If a player who has reached level 2 wins "Level 1" again, progress drops to 1. The cause is that the write never compares against the stored value.

The smallest fix is to store the larger of the current PlayerPrefs.GetInt("GameProgress") and the parsed digit. That keeps the first-digit parsing and its existing limitation for two-digit names, which I note in the comment and leave alone. I read progress at the same point where it is written, rather than guarding elsewhere, so every path through this win branch behaves the same. For a first-time player, GetInt without a default probably returns 0, so the first win still saves its digit. A test should win Level 2, then win Level 1, and check that "GameProgress" is still 2.